Signing out can race a concurrent token refresh, so the token it revokes and the state it wipes may not match. Separately, a 400 from the token endpoint whose body lacks a string "error" field, or is not an object, throws instead of reporting a refused login.

Sign-out copies `_refreshToken` and calls `Clear()` without taking `_gate`. Other work that rotates the token probably holds that gate, so a refresh finishing in between could write a new token after the wipe, or leave sign-out revoking a stale one. I will take `_gate` around both the read and `Clear()` and release it in a `finally`. The network revoke stays outside the gate so a slow connection does not block other callers. The early copy can stay, but the value read under the gate is the one used.

On the 400 path, `GetProperty("error")` throws `KeyNotFoundException` when the property is missing. It throws `InvalidOperationException` when the payload is an array or other non-object, and `GetString` throws on a non-string value. I will only take the `invalid_grant` branch for an object with a string "error" equal to it. Everything else falls through to the refused-login report. Tests should cover these cases: a missing "error" field, an array body, a numeric "error", and a real `invalid_grant`.